In edit mode on the payroll authorization form, the encumbered-flag handling always reads row 0 of the employee grid and never the row the user actually selected. The check and any follow-up work should act on the selected employee row, and should skip header rows.

The handler leaves early when not in EditMode. It then collects the selected group, employee and fiscal year, and takes flxEmployee.Rows[currentRow] to look at EncumberedFlag. The trouble is that currentRow is hard-coded to 0. In a grid with a fixed header, row 0 is the header, not the employee being edited, so the flag is read from the wrong row. Whatever depends on that flag then acts on bad data, or bails out because the header cell is null.

My fix is to take the row from flxEmployee.Selection.TopRow. The selection might sit on a fixed row, or the grid might have nothing selected, which probably gives a negative or out-of-range index. So I return early whenever the index is below Rows.Fixed. The existing null checks on the row and on EncumberedFlag stay in place. A test should confirm that the flag is read from the selected data row and that selecting a header row does nothing.